The DisableClearButton property on the auto-complete single-selection control behaves backwards. Setting it true hides the clear button but leaves it enabled, and reading it back reports whether the button is enabled rather than disabled. It should hide and disable the button when true, and read back what was set.

Right now the getter returns _closeImageView.Enabled directly. The setter assigns the incoming value straight to Enabled in both branches. So DisableClearButton = true sets Enabled to true and visibility to Gone, and the getter then reports true because the button is enabled, not because it is disabled. False shows the button but disables it, which leaves a visible button that does nothing. The doc comment even admits this quirk. The cause is simply that the property means "disabled" while the view flag means "enabled", and nothing negates one into the other.

I'll negate in both places. The getter returns !Enabled and each branch sets Enabled = !value, keeping the Gone/Visible split as it is. I'm keeping the existing branch structure rather than collapsing it, to stay minimal. I'll also rewrite the summary comment. A test should set true and check Gone, not enabled, and that the getter returns true. Then set false and check Visible, enabled, and the getter returns false. Callers that relied on the inverted getter probably need a look.